Logging in writes the typed password into the saved player preferences, so it stays on disk between runs. The password should not be stored there. It can still be remembered while the game is running, and the username should still be saved as it is now.

Right now the login window fills the password field from PlayerPrefs "PASSWORD" when it opens. Then onLogin stores whatever was typed back under that key, next to "USERNAME", before sending LoginLoginReq. That second write is what puts the password into the prefs file. I still want the field to come back pre-filled when the login window is reopened in the same session, for example after a drop back to login. So rather than just deleting both lines, I'll keep the value in memory on Singleton<GameNetHandler>.Instance as _password. GameNetHandler probably needs that string field added, and I still need to check that. It should default to empty so the field starts blank on a fresh launch, as an unset pref does now.

The username handling stays exactly as it is. The connected and not-connected branches after the save are unchanged and still read mPassword.value. A test should clear "PASSWORD" in the prefs, type a real account's username and "pw", click Login, and wait for FirstWindow. It should then assert that PlayerPrefs.txt under persistentDataPath contains no "PASSWORD\tpw" entry.